Protocol ids are written as bare numbers in several places. Examples are the PvP ids in NetProtocolProfile and ProtocolManager, and the post request/response classes. When an id changes or is looked up, the copies can drift apart. Each id should come from one shared, named definition so that every use stays in agreement.

Today NetProtocolProfile holds rs_pvp_shot_b, rs_pvp_shot_result_b and rs_pvp_turn_start as literal shorts such as -6553. ProtocolManager does the same for rq_pvp_start, rq_pvp_rejoinable_match and rq_pvp_rejoin_match. The rq_/rs_ send_post classes set m_Protocol to raw numbers like 30217 and need a comment to say which protocol they are. Nothing ties these numbers to one another, so renumbering means hunting down every copy. I'll point all of them at named members of a central PROTOCOL definition. I'll keep the existing const fields so callers that use ProtocolManager.rq_pvp_start and the like don't change. The leftover "// protocol N" comments become redundant and go.

For the fields to stay const shorts, PROTOCOL's members have to be compile-time constants that fit in a short, so I need to check how PROTOCOL declares them. A test should assert that each named constant equals the value it replaces. For example, RQ_PVP_START should be -6649 and RQ_SEND_POST should be 30217, so that the wire ids don't shift. A constructed rq_send_post should still report m_Protocol 30217.